A site's group access level grids only show levels that already have rows. When a group is set up, or a door controller's readers, elevator floors or ValdaVia doors are added later, those group/device pairs never appear, so nobody can give them a schedule. I want every active group to show one level per registered device, defaulting to Not Applicable. Levels should be ordered by group, then by device. Schedules set on any level should persist across reloads.

Today the shared GroupAccessLevel.Rows helper only selects the existing rows of a level table, joined to access_group and ordered by g.number alone. Nothing creates the missing combinations, so a newly added reader, floor or ValdaVia door has no level for any group. Within a group the order of rows is whatever the database returns. I will keep the fix in that one helper, which all three level kinds share. Each ForSite caller passes its device column and a small query that yields id, parent name and number for the site's devices: readers joined to their panel, floors joined to their bank, ValdaVia doors joined to their door group. Before selecting, the helper inserts a row with the Not Applicable time zone for every active group of the site crossed with each device that has no level for that group yet. The select then left-joins the same device list and orders by group number, parent, device number and finally l.id, so ties are stable. Creating the rows lazily on read handles groups and devices added at any time, so each place that adds a device does not need its own insert.

Edge cases: inactive groups get no new rows, and existing rows are never duplicated because of the NOT EXISTS check. Because the join to the device list is a LEFT JOIN, a row whose device is gone is still returned and sorts after the rows with a device. The test should build four groups, a four-door controller and a three-floor bank. It then checks the full group × reader and group × floor order and that a new level reads back as NotApplicable. Last, it sets a schedule on one door level and one elevator level, saves, and reloads the site to confirm both schedules persist.